The agenda list adapter reads as if it were copied from a match list. Its counters, fields and the public method for adding an event talk about "matches". Drawables and views carry names like d, t0, t11, im0 and imad that say nothing about what they hold. That makes the banner-every-third-event logic and the row rendering hard to follow and easy to break. I want the adapter's names to describe agenda events, headers and banners. Callers that add events should be updated to match. Behaviour must stay exactly the same: rows, banners, formatting and positions.

Today the adapter keeps a count called matchesAdded, which addMatch increments for each AgendaEventItem it appends to mData. When that count is a multiple of three, addMatch calls addBanner. addBanner asks AppDefaultsManager.Instance for a banner and only adds a row when one comes back. addHeader appends an item and records its index in mHeaderSet, so GetItemViewType can tell header rows apart. getItemPosition counts how many TYPE_ITEM rows come before a given position, in a local called m. GetView inflates the matching layout for each row type and fills it using locals named item0, t0, im0, item1, t11 and imad. It also uses a header drawable field named d.

Nothing is functionally wrong. The problem is readability. The "match" wording is misleading in an agenda adapter, and the single-letter and numbered names hide what each view is. The constructor builds two drawables, and one of them is just d, so you have to trace back to "banner_agenda" to see it is the header background. The comments describing the banner rule and the Dutch date format already carry the meaning that the names should carry.

I plan to do this as a pure rename, not a restructure. The counter becomes eventsAdded. The header drawable becomes headerBack. addMatch becomes addItem, with an eventItem parameter. The addHeader parameter becomes header. The getItemPosition counter becomes eventCount. The GetView locals become eventItem, dateNameText, arrowImage, headerItem, headerText and bannerImage. In addBanner I drop the throwaway local for AppDefaultsManager.Instance and call getBanner on it directly, which is equivalent.

I'm deliberately leaving the layout and resource IDs alone, such as matchitem and matchitem_date_name. Renaming those would touch XML and generated resources, which is a bigger and riskier change than this cleanup needs. I'm also not folding the repeated Typeface.CreateFromAsset calls into cached fields, or reusing inflated views. That would change runtime behaviour, and this pass should be behaviour-neutral. The same goes for the null check on the banner: callers still cannot assume a banner row exists after the third event.

The one rename that reaches beyond this file is the public method addMatch. Anything that fills the adapter has to call the new name, or the build breaks. The agenda list fragment that creates AgendaListAdapter and walks AgendaEntity.Sections is probably the main caller, and it still needs a look to confirm every call site is updated. addedItems keeps its name and now returns eventsAdded. Its meaning is unchanged, so callers relying on it are unaffected. The neighbouring fragments get the same kind of local renames in this pass. One of them also renames ConvertPixelsToDp to ConvertDpToPixels so the name matches what it computes, and I'll keep the wording consistent across them.

A test should confirm that behaviour is identical. Adding three events should give three item rows followed by one separator row, but only when getBanner returns non-null. With no banner, only the three item rows should appear. Header rows added through addHeader should report TYPE_HEADER at their recorded positions. getItemPosition should count only TYPE_ITEM rows before the given index, skipping headers and banners. Dates should still render in nl-NL form followed by " - " and the event name. addedItems should match the number of events added.